In the competition results dialog, the player's own row shows the wrong text for "you". The results list already localizes its first column, but the player's row hands it text that has already been translated, so the label comes out wrong. The row should show the correct localized "you" label in both result tables, like the other entries.

Both result-table builders in this dialog put the player's row together with TextHelper.GetText("competition_you") in the first column. That happens where the player falls inside the listed places and again in the fallback branch after the "..." separator rows, where the player is placed at _enemies.Count + 1. The code then says that only the first column, the player's name, is localized, and sets _competition._resultTextsList.LocalizedCount = 1. So the list itself probably treats each first-column value as a localization key. Handing it an already translated string means a second lookup on text that is not a key, which most likely gives a missing-key result or the raw text. It may also keep the row from following a language change. Empty strings in the separator rows are left as they are.

The fix that fits is to pass the raw key "competition_you" and let the list localize it, rather than setting LocalizedCount to zero and translating by hand. Doing that would break localization for the other first-column entries. All four places have to change together: the clicks table and the remaining-clicks table, each in the in-range and out-of-range branches. Otherwise one case still shows the bug. A test should build both tables, with the player inside and outside the shown places, and check that the first cell of the player's row shows the localized "you" text in the current language.